Tests that check saves and config survive a device set to another culture (German, with comma decimals and day-first dates) each copy the same save-switch-restore block around CultureInfo.CurrentCulture. Running code under a given culture should be one shared, reusable step for tests.

In HeroTests, the save-compatibility test saves the current culture and sets de-DE. It runs TestGame.Start(dir) inside a try and restores the saved culture in finally, then checks that the saved dates and hero state are unchanged. ConfigTests does the same around config.Init. These two copies need System.Globalization in each file, and any new culture test would add a third. The finally matters: if the run throws, the test thread must not stay in German and break later tests.

I will move the pattern into TestGame, the shared test helper both files already use. It takes a culture name and an Action, and keeps the try/finally restore. Each test then calls it in one line: a lambda here, a method group for config.Init. The using of System.Globalization goes away from both test files. The assertions stay as they are, so the tests should still pin down the same behaviour.